Syncing presence to Lync can crash when a presence value has no entry in the presence-to-availability or presence-to-Windows-7-state maps, because the lookup throws. Unmapped presences should be handled gracefully and treated as "no availability", so sync keeps running instead of failing.

Right now the mapper looks up `pair.Presence.Value` in `_presence2Availability` with the indexer, and `GetCurrentCustomLyncActivity` does the same with `_presence2Win7Presence`. Any presence value missing from either dictionary throws a KeyNotFoundException and breaks the sync. The natural fix is to use TryGetValue. When the Win7 state is missing, `GetCurrentCustomLyncActivity` returns null, which means "no custom activity", and the flow falls through to the plain availability lookup. When that lookup also misses, the mapper returns null instead of throwing. I prefer this to adding default entries to the maps, because there is probably no meaningful Lync availability for such a presence.

Returning null means callers have to handle it. The disconnected-client branch in the sync code calls `info.ToString()` to compare with `AvailabilityInfo`, so I need to guard it with `info != null`. Other callers of this mapper still need a look for null handling. Tests should check that an unmapped presence yields null without throwing, that a mapped one still returns its availability, and that a custom activity still takes precedence.